A database built from db/Salary.sql holds none of the rows the menu expects to find on a new install: the captions of the fixed pay, deduction and bonus items, and the years a year picker lists. So 給与賞与項目設定 opens with blank captions and the year choice in DATA出力 offers nothing. The report tests never notice, because they wipe M_02_ITEM and seed their own captions. The script should ship those rows, and the report tests should read the shipped captions so that they check what a real new database contains.

Today the report tests' constructor clears every row of M_02_ITEM, along with the company, pay, employee and salary tables. It then writes its own item master: twenty SLY_K_SIKYU and twenty SLY_K_KOUJYO rows, named only where the loop sets a name (基本給 at 1 and 役職手当 at 2 for pay, 厚生年金 at 3 for deductions), plus one SLY_K_KEI row named 総支給額 and one SLY_BUSYO row named 総務部. The payslip check then expects lbl_支給2 to read 役職手当. That tests the report against captions the test made up, not the ones a new database has.

Once db/Salary.sql ships the item captions, this seeding does harm. A blanket DELETE FROM M_02_ITEM wipes the shipped rows for every class that shares the SalaryDb fixture. That includes the new class that checks 給与賞与項目設定 and the year picker against what the script ships. Re-inserting the forty items on top of the shipped rows would either clash with them on key or add second rows beside them with different names. So I leave the shipped rows alone and narrow the delete to ITEM区分 = 'SLY_BUSYO'.

The shipped rows do not appear to cover departments. A department is something a user types in, so the fixture still owns that one row and re-creates 総務部 as department 1 for the employees and salary rows it inserts. I could keep a copy of the shipped captions inside the test instead. I reject that because it would drift from the script, and the point is that the report shows what a real new database holds.

The assertion has to follow the data. Pay item 2 in the shipped rows is 時間外, as the new menu test also expects for txt_給与支給2, so lbl_支給2 should read 時間外. The other asserted values, such as TextBox16=300,000, the health and care insurance total, and the income tax after the flat cut, come from D_10_給与 and D_10_給与_控除 rather than captions. They should hold as they are, but I still need to read the rest of the class. Any check that relied on 厚生年金 being deduction 3, or on 総支給額 as the SLY_K_KEI caption, has to be checked against what Salary.sql actually ships. I also need to confirm that the script ships no SLY_BUSYO rows, because the narrowed delete would remove them and the re-insert would then be fighting the script.

Order matters less now, but it still needs care. If another class in the same fixture deletes item rows wholesale, these tests would depend on which class runs first. I should look for any other DELETE FROM M_02_ITEM in the suite and narrow it the same way.

The test should pin down three things. The payslip caption for pay item 2 comes from the shipped master and reads 時間外. The reports fixture leaves shipped item rows intact, so the shipped-rows checks still pass when both classes share one database. And 給与賞与項目設定 and the DATA出力 year picker work on an untouched new database, which the new class checks: 時間外, 健康保険, 住民税 and 社会保険合計 as captions, and 2025 shown as 令和07年.